The generated EpClientObj script stores a jQuery wrapper in m_strAction instead of the signature control element itself. Code that then calls the control's own methods through m_strAction probably fails, because a wrapper does not expose them. Both layout branches should hand back the underlying DrCOMWebCert1 element so signing works in either layout.

Right now both branches emit a JavaScript EpClientObj that guards with $("#DrCOMWebCert1")==null and then assigns $("#DrCOMWebCert1") to m_strAction. The existing comment already admits two faults: a jQuery result is never null, so the guard never fires, and m_strAction ends up holding the wrapper. Whatever later calls control methods on m_strAction probably expects the raw ActiveX element, and the wrapper does not carry those methods. The smallest fix is to index the result with [0] in both places, which yields the DOM element (or undefined if the element is missing). I could switch to document.getElementById, but keeping the jQuery selector matches the surrounding style and is a one-token change in each branch. The comment needs updating to say the raw element is assigned.

The null check is still ineffective, and I am not changing it here. If the element is absent, m_strAction becomes undefined rather than a wrapper, so the failure shows up where m_strAction is first used. Both the custom-layout branch and the STANDBY branch need the same edit. A test should render each branch and assert that the emitted script assigns the indexed element.